The search-history form's code refers to its controls by meaningless names such as YoQHLdUQNae, VagHLJJ6W6m and IDeHLxm9ARN. Nobody reading the handlers can tell which is the tab control, the pattern box, the folder box, the progress label or the size limits without checking the designer. That slows every fix and invites mistakes, such as wiring a handler to the wrong size field. The controls should have descriptive names that say what they are, and the form's behaviour must stay exactly the same.

Right now every handler in this form reaches its controls through opaque identifiers. The progress update writes "Saving ..." plus a file count into YhdHLZRAEmv. The folder-browse button reads and writes b6aHLcvNYM0. The tab-selection code compares against wXcHLBOuR9w, the form-shown code selects it, and both focus VagHLJJ6W6m. The right-click hit test loops over YoQHLdUQNae. The two numeric error handlers reset IDeHLxm9ARN and YWfHL2PIHIQ to their Minimum. The logic is simple, but you have to map each name to a control before you can follow it. That mapping is the only real problem here.

From how they are used, the names are clear. The label that shows the count becomes lblProgress. The box holding the folder becomes cbSearchFolder. The box that gets focus and select-all becomes cbSearchPattern. The control with TabCount, GetTabRect and SelectedTab becomes tabControl. The page compared against in tabControl1_Selected becomes tabPage. The handlers numericMinSize_Error and numericMaxSize_Error already say which field each one resets, so their fields become numericMinSize and numericMaxSize. I'm keeping the handler names (button1_Click, tabControl1_Selected) as they are. Renaming those would also mean rewiring event subscriptions. This pass is only about field names.

This is a pure rename, so no statement should change meaning. The folder is still written back only when FileUtils.PromptFolder returns true. The pattern box is still focused through Invoke. The context menu still opens only for index > 0 with the right button, and it is still shown relative to the tab control at e.Location. The progress text still shows 0 when ScriptHistorySearchWorker.InProgress is false. I'm deliberately not touching any of that logic, even where it looks odd, so that reviewing the rename stays trivial.

The part that needs care is the declarations and wiring. Each field is declared somewhere, probably in this class or in designer-generated initialization. The declaration, the assignments in InitializeComponent, any Controls.Add calls and any event hookups must all use the new names. Otherwise the build breaks, or worse, a stale name still compiles against a different member. I still need to check where these fields live and whether anything else refers to them, for example through reflection or a string-based Name property. The Name property is a separate string, so changing it is optional. I should also make sure the name tabPage doesn't clash with an existing member or a local variable.

For verification, the compiler catches most mistakes. A quick manual or UI-level check should still confirm the behaviour. Selecting the pattern tab focuses the pattern box and selects its text. Showing the form switches to that tab. Cancelling the folder prompt leaves the folder text unchanged, and confirming it updates the text. An invalid value in either size control resets that same control to its Minimum, not the other one. A right-click on any tab except the first opens the context menu. These are the points where swapping two similar names by mistake would show up.